When a control is placed on a screen form and its parent is set more than once, clicks on the form fire the control's click handler several times. Each click should run that handler exactly once. Also, a newly placed control's ControlType should default to Analog, not Digital.

SetParent stores the ScreenFm and subscribes Parent_Click to its Click event on every call. The existing comment already admits this stacks on top of the subscription made in OnParentChanged. So if SetParent runs twice, or runs after OnParentChanged, one form click calls Parent_Click two or more times. The simplest fix is to unsubscribe Parent_Click right before subscribing it. Removing a handler that isn't attached does nothing, so the first call works fine. A delegate built from the same instance method compares equal, so the removal matches an earlier subscription even though a new EventHandler object is created. Tracking a "subscribed" flag would be more code and would fall out of sync with OnParentChanged. I also need to check whether OnParentChanged subscribes the same method in the same way, and what happens when SetParent is given a different form, because the old form keeps its handler. A test should call SetParent several times on one form, raise Click, and check that Parent_Click runs once.

Separately, I'm changing the ControlType DefaultValue attribute to "Analog". That attribute only affects the designer's default display and serialization. The field's real initial value probably needs to change to match, and I still need to look at that.